Two problems with track sections. When a section is placed backward from a given end point, its track objects don't chain: they all end up anchored at the same point instead of each ending where the next one starts. Also, a section's flip choice should be made once and apply to every track object in it, including the Bezier-based ones, so one section never mixes flipped and unflipped pieces.

The loop that aligns a section from its end runs i from the last track object down to zero. It calls MatchEndWaypointToDirectionalPosition on each object, then sets directionalPoint from that same object's GetEndWaypoint. That end waypoint was just matched to directionalPoint, so the value never changes and every object is matched to the original end. The fix is to carry the object's start waypoint back instead, so the next earlier object ends where this one begins. startPoint is still taken from trackObjects[0]'s start waypoint, and that is only right once the chain is correct. A test should build a multi-object section, align it from an end point, and check that each object's end equals the next object's start.

For flipping, CreateTrackObject reads trackSectionDescription.flipped for each object, and so does the Bezier override. If that value is random on each read, which it probably is, one section could mix orientations. I'll read it once in the TrackSection constructor into a protected field and use that field in both overrides. Other CreateTrackObject overrides still need a look.